Several loop variables in the circuit scenery builders have names that don't match the axis they hold. The tree loop destructures each pair as (bz, bx), but the first value is passed as X and the second as Z. The boat's saloon window mullions and its red-band blocks step along X with counters named wz and rz. Anyone editing these coordinates could easily put a value on the wrong axis. The names should say what the values are, and the geometry should stay exactly as it is now.

In the tree loop, each tuple is destructured as (bz, bx). The code then calls Props.Beam with new(bz, 3f, bx) and m.Blob with new(bz, 10.5f, bx). Vectors here are (x, y, z), so bz is really the X coordinate and bx the Z coordinate. The names are swapped. In the glazed-saloon section, the mullion loop counts wz from -12 up to below 9 in steps of 2.2, and the red line band counts rz from 10 up to below 16 in steps of 1.4. Both counters go into the first slot of m.Box, which is X. They have nothing to do with Z.

The fix is to rename them: tx and tz for the tree positions, wx for the window mullions, rx for the red band. I'm keeping the tuple order, loop bounds, step sizes and every argument as they are, so the output mesh should come out the same. I could reorder the tuple literals to read (z, x) to fit the old names, but that means touching eight data pairs and risking a real change to positions. Renaming the variables is the safer choice.

There's one thing I have to carry over exactly. The Blob seed is (int)(bz + bx), and the comment above it explains the seed as the sum of the two coordinates, with 58 + -18 = 40 as its example. Addition doesn't care about order, so (int)(tx + tz) gives each tree the same seed and the same shape, and the comment stays accurate. I should check that no other variable named tx, tz, wx or rx is already in scope in this lambda, because a clash would either fail to compile or shadow something.

Nearby builders have the same kind of misleading names. Examples are gummy and frost in the Concorde fountains, hex for a round turret, and z used as a height, and those are being cleaned up alongside this. A good test would build this circuit's vertex list and compare it with a snapshot taken before the rename, confirming that nothing moved and that the tree blob shapes are unchanged.